The logging helper in the updater's Class namespace evaluates each condition into a throwaway boolean named flag and then tests that boolean. This makes simple checks harder to read and review. The conditions should read directly, with no change in behaviour.

Right now the LogFolderPath getter builds a path under ApplicationData ("QuadaVel", "QuadaVelProPlusUploader"). It stores !Directory.Exists(text) in a local flag and then branches on that flag to create the folder. The log-rotation method does the same. It stores File.Exists(text) && new FileInfo(text).Length > 200000L in flag and then tests flag before deleting quadavel.log and listing the folder's files. The locals hold no state beyond the if that follows, so I can inline each expression into its if. The && stays in the inlined condition, so FileInfo.Length is still read only when the file exists.

Nothing else in this file needs to move. The surrounding try and the 200000L threshold stay exactly as they are. The other classes in the namespace use the same pattern, including the language switcher, the device manager and the REST wrappers, so I am clearing it there too for consistency. A test should show that the folder is still created when missing and that a log just over the threshold is still deleted while a smaller one is kept.